After a login, the in-memory flag saying whether that login came from a scan still shows the old value, even though the stored preference is updated. The app should reflect how the user just logged in right away, without needing a restart.

Right now the login-saving method writes the token, the refresh token and lastLoginScanned.ToString() into preferences under LAST_LOGGED_IN_TOKEN, LAST_LOGGED_IN_REFRESH_TOKEN and LAST_LOGGED_IN_SCANNED. After that it parses the JWT into Token and reads the email claim. It never updates the IsLastLoginScanned property. So anything reading that property during the session sees a stale value, probably whatever was loaded from preferences at startup. That stays wrong until the app reloads it.

The simplest fix is to assign IsLastLoginScanned = lastLoginScanned right after the preference write, so the in-memory state and the persisted state agree. I could instead re-read the value back from preferences and parse it, but that adds a string round-trip for no gain. I still need to check where IsLastLoginScanned is loaded and whether a logout path resets it, so both stay consistent. A test should save a login with lastLoginScanned true and then false, and check that the property matches each time without reloading.